Two display problems with the newer transducer set. First, a live reading loses its first character, because the program assumes every reply starts with an address character. A negative pressure therefore shows without its minus sign. Second, when German is selected, the range boxes and the live reading do not come out as the number with a decimal comma, for example "100,00000" and "25,02000". Operators need both the sign and the separator to be right.

When reading the reply, the code trims it and always drops the first character with Substring(1, …). That fits the older set, whose reply starts with an address character. The newer set sends no address character, so when dut.NewXdu is set I keep the whole trimmed reply and strip only a leading '+'. A minus sign then survives, and a positive value parses the same as before. The older path stays exactly as it is.

For the range (dRangeMin, dRangeMax) and for the reading, the NewXdu branch without NumFormat converts the radix character first, then calls double.Parse on the result and formats it with "F" + dut.resolution. That round trip probably undoes or misreads the separator that ConvertRadixChar just set for the language, so German output does not end with the comma. I could try adjusting the culture passed to Parse, but it is simpler to reverse the order. I format the number first, which means parsing only the raw device string and relying on the same parsing the rest of the reading code already uses. Then I apply ConvertRadixChar as the last step, so nothing reparses the language-specific string.

Tests should pin down two things. With a newer set reporting -0.02, the reading box must show "-0.02000", and a following 50.01 must show "50.01000". With German selected and a device at 25.02, txtMax must show "100,00000" and txtReading "25,02000".